MD5Hasher doesn't really hash. GetMd5Hash always returns "0", and VerifyMd5Hash accepts any hash for any input, so integrity checks over string lines mean nothing. It should produce a real MD5 of the selected lines and verify against a supplied hash.

Today the start/length overload of GetMd5Hash returns the constant "0", and VerifyMd5Hash returns true for every input. The overloads without start and length pass the whole array through to these. Any caller relying on verification to catch altered content gets nothing. I need a defined byte form for a slice of lines. I'll take the lines from start for length, end each one with a newline, and encode as UTF-8. Then I hash with MD5.Create, disposed via using, and format as lowercase hex with no dashes. string.Join with start and count keeps this short, and appending one trailing "\n" gives every line, including the last, its terminator. A zero length then hashes just "\n".

I'll have verification recompute the hash rather than duplicate the logic, and compare case-insensitively so uppercase hex hashes still match. A test should pin a known digest for a small array and for a middle slice. It should also check that verification rejects a wrong hash and accepts an uppercase correct one. Any stored hashes elsewhere probably need regenerating.